Reinforcement geometry code elsewhere in the project needs tolerance-aware comparisons on doubles, namely near-zero, greater-than, greater-or-almost-equal, almost-equal and strictly-greater, plus a way to tell whether two vectors are parallel and whether they point the same way or opposite ways. Today only a few such helpers exist in the shared utilities, so callers fail to build or fall back to raw floating-point comparisons.

The utilities class already wraps MathComparisonUtils for some checks, for example isStrictlyLessThan calls MathComparisonUtils.IsLessThan. It also has an IsParallelTo check that I intend to reuse; its exact signature and its tolerance still need a look. Callers in other files now want further comparison helpers. The consistent approach is to make each new helper delegate to MathComparisonUtils rather than carry a tolerance of its own. Then every comparison shares one epsilon, and no second threshold can drift from it. For IsGreaterThanOrAlmostEqual I negate IsLessThan. That is correct only if IsLessThan is itself tolerance-aware, so a near-equal pair is not counted as less. I should confirm that.

Some callers use extension syntax, so IsAlmostZero, IsGreaterThan and IsGreaterThanOrAlmostEqual are extensions on double. AlmostEqual and isStrictlyGreatherThan are static to match the existing isStrictlyLessThan. The odd spelling and casing are what the callers expect, so I keep them. IsParallelApproxTo returns an int: 0 when the vectors are not parallel, otherwise the sign of the dot product gives 1 or -1. A zero-length vector is an edge case whose result depends on IsParallelTo. Tests should pin down values just inside and just outside tolerance, and vectors that are parallel, anti-parallel and skewed.